The test harness has two weaknesses. It expects bats.xml to sit next to the built executable, so it breaks when the file is not copied to the output folder. Its dialog handler also lets an exception from a scripted dialog answer escape. Such a failure should instead become a recorded problem, and the dialog should be closed.

Today Main reads batsXml from ExeDir joined with "bats.xml", so the harness depends on a copy of that file in the build output. I plan to read it from the source tree instead, by going up four directory levels from ExeDir and then into src. That fits how the harness probably sits under the repository, and it keeps the read pointed at the file that is actually edited. The four-level depth is an assumption about the output layout, and I still need to check it against the project.

In the dialog handler, when answers is empty the code logs "unexpected dialog: " plus the text and cancels the dialog. When answers is not empty, the dequeued delegate runs with no protection. If it throws, for example because Click("OK") cannot find its button, the exception goes up through the dialog hook and the form stays open. I want to wrap both cases in one Try. The empty queue throws "unexpected dialog", which keeps the old message format, and any other failure is logged with its own message plus the dialog text. In every failure case the dialog is cancelled so the test can go on. A test should confirm that an answer which throws ends up in problems and does not hang the run.